Running the same indexing-server search object more than once gives a broken query. The first call builds the right CONTAINS clause from the contents text I set, but a second call on the same object builds its query from the already-converted clause instead of my original text. Repeated searches should produce exactly the same command each time, and a contents search that yields nothing should not leave an old clause behind. The connection should also name the catalog, falling back to the "System" catalog when none is given.

Today MakeSearchString turns the contents text into a quoted CONTAINS('...') clause and writes it back into mstrContentsSearch. That field is probably also the backing store for the ContentsSearch value the caller sets. So after one search the user's phrase is gone, replaced by the generated clause. The next call feeds that clause through MakeQuotesString again and wraps it a second time. The query-assembly code later reads the same field to append the AND ( ... ) part, so the corruption reaches the issued command.

The simplest fix is to keep the caller's input and the derived clause apart. I'll add mstrSearchContents to hold only the generated CONTAINS clause and point the assembly code at it. I'll clear it at the top of MakeSearchString, because the clause is only assigned inside a branch. Without that reset, a later call whose contents produce nothing (for example only noise words, probably) would reuse the previous clause and run a search the user no longer asked for. Sanitising the input so it survives re-quoting would be more fragile than not overwriting it at all.

Separately, the connect string is just "Provider=MSIDXS;" with no catalog. I'll append Data Source from mstrISCatalog and default it to "System" when empty. How mstrISCatalog gets set still needs a look.

Tests should call ProcessSearchDataView twice with title and contents set, and check that the identical command string is written both times. They should also check that a scope-only search, and one whose contents text yields no clause, both end with NrMatches of -3.